Hangar door automation stops working after the simulator is quit and the app reconnects. On the first connection, the BASC door variable opens and closes as the user moves in and out of range. After a disconnect and a fresh Connect, moving near the door no longer drives its L-variable. Door automation should keep working on every new connection without restarting the app. A regression test should cover this.

EnsureDoorFamilyDefinition returns early when _doorLvarDefDone[i] is set. That flag is set only after registration succeeds, and its comment says the definition is registered once per family. The reset routine clears _runOccupied, _runLastOccupiedUtc and _foundOccupiedThisScanByRun on disconnect, but it leaves _doorLvarDefDone alone. So after a reconnect, the code still believes each family's data definition exists, even though it belonged to the old SimConnect session. The door write then probably goes to a definition the new session never saw, and the L-variable never changes.

The fix I prefer is to clear every entry of _doorLvarDefDone in the same reset block as the other per-connection state. I will also change the comment to say the registration is once per family on each connection. I could instead key the flag to a connection identity or re-register on every write. Re-registering on every write adds needless traffic. Clearing the flags beside the existing resets matches how this code already treats connection-scoped state. The retry-on-throw behaviour stays the same, because the flag is still set only after both calls succeed.

For the test, I will extend SimulatorQuit_RemovesVehiclesAndParts_GoesDisconnected_AndConnectsAgain. It finds the BASC door in App.Lime["hangarDoors"] and places the user inside openRadiusM (minus 5) to wait for L:DALRIRIO_DOOR_BASC to reach 1. It then moves the user beyond closeRadiusM (plus 10) and waits for 0, so the family is registered and left at 0. After the quit, reconnect and "Quit" button check, it moves the user near the door again and requires the value to reach 1 on the second connection. The door must be closed first, otherwise a stale value of 1 would pass the test by accident.